When a Received header line has no IPv4 address, the fallback host name sometimes comes out wrong. For an "x-" marker line such as an X-Received "by" line, the result keeps a stray "x-" in front of the host name instead of giving just the host. Separately, header continuation lines that are indented with spaces rather than tabs are treated as separate lines, so a folded header gets split and parsed in pieces. Both forms appear in real mail, so extracted host names and hop lines should be correct whichever marker or indentation is used.

The fallback name routine cuts the line at the first WITH_TAG, drops the character just before it, and then walks an if/else-if chain of marker constants. The first marker found in the lowercased text is removed with Replace, and the remainder is trimmed. The chain tests RECIVED_BY and RECIVED_FROM before X_RECIVED_BY and X_RECIVED_FROM. In the "2" group it also tests RECIVED_BY2 before X_RECIVED_BY2.

That order is the bug. Each x-form marker contains its plain form as a substring, so an x-form line also matches the plain test. The plain branch wins and strips only the plain part, which leaves the "x-" behind in the result. The "from2" pair is already in the right order, with X_RECIVED_FROM2 tested before RECIVED_FROM2, so only the "by" and "from" pairs and the "by2" pair need to change. I could make each plain test more precise, for example by anchoring it at the start or checking the character before the match. But the chain's first-match-wins design already does the job if I test the longer, more specific marker first. Reordering keeps the same structure and touches the least code. I'll also update the summary so it says an x-form is tried before the plain form it contains.

The line splitting in getLines scans the text. When it meets a newline followed by a tab, it emits a tab in place of the newline, so the folded header stays on one logical line. A newline followed by a space does not get this treatment, even though space-indented continuations are just as valid. Those continuations end up as separate entries, and the hop parser sees half a Received line. I'll widen the look-ahead test to accept a space as well as a tab and still emit a tab, so downstream code sees the same separator either way. The existing comment about the look-ahead staying in range still holds, because the check reads the same index as before. Carriage returns still remain in the text, and the summary should drop its remark that space-indented lines stay separate.

For edge cases: a line where the x-marker appears and the plain marker also appears somewhere else gets only the x-marker removed. That matches the "first matching marker" contract, though Replace still removes every occurrence of that one marker. Null or empty input still returns null. In getLines, a line that legitimately begins with a space right after a newline will now be joined to the previous line. That is correct folding behaviour, but anything that relied on the old split probably needs a look. Callers of getLines that count lines or assume tab-only joins are worth checking too.

Tests should pin down a few cases. "x-received: by mail.host with smtp" should yield "mail.host", not something beginning with "x-". The same goes for the "from" x-form and the "by2" x-form, and the plain "received: by mail.host with smtp" should still give "mail.host". For splitting, a header folded with a newline and then spaces should come back as one logical line, and tab-folded headers should behave as before. Separate unfolded lines should still split, with empty lines dropped.